The cached lookups for Holds and similar common model types (ServiceType, OrderType, CertificationType, UserList, RecurDesc, SlmnMast and others) refresh their cache under a lock, then read the shared dictionary without it. Under concurrent use, a lookup can race with a refresh and fail or return wrong results. Both single-key and multi-key `Get` should read the cache consistently with a refresh.

Right now `Holds.Get(int)` and `Get(List<int>)` call `List()` only to load or refresh `CACHE_TABLE`, as the comment says, and then run `ContainsKey` and the indexer outside `LOCK`. The comments in SlmnMast and UserList say the same: the refresh holds the lock, the read does not. Another thread can start a refresh between the check and the read, or during the loop in the list overload. A `Dictionary` read while it is being written can throw, and a key can pass `ContainsKey` and then be missing. Caching the table reference in a local would not help if `List()` probably changes the dictionary in place, so I wrap the refresh and the whole read in `lock (LOCK)`. Monitor locks are reentrant, so `List()` taking `LOCK` again on the same thread does not deadlock.

Behaviour must not change otherwise. A null `seqNums` still throws, order follows the input, missing keys are skipped, and duplicates return the same instance. I apply the same pattern to every sibling cache class and fix the comments that describe the unlocked read. A stress test should run many `Get` calls while refreshes are forced and assert no exceptions and correct results.